The trim and move command builders for motion effects on the professional track call the values they get back from the trim and move checks a new begin and a new end. Those values seem to be left and right trim amounts, not absolute times. The names and comments should say what is really passed to the trim and move commands, so that nobody later treats them as timeline positions.

Today the trim path calls Unitity.AttachElementCanTrim with leftChanged and rightChanged and stores its two outputs as newBegin and newEnd. It passes them straight into TrackMotionTrimCommand. The move path does the same with CalcAttachClipMove and TrackMotionMoveCommand. The comment says the trim check gives "an allowed new begin and end", and the move comment says it returns a "time range". I believe the helpers actually give back left and right changes. Before renaming, I still need to check this against their signatures and against the parameters of the two command constructors. If those are deltas, anyone who reads newBegin as a timestamp and adds arithmetic to it will create a bug.

I will only rename and reword: newLeftChanged and newRightChanged in the trim path, trimLeft and trimRight in the move path. I will not convert to absolute times here, because the commands probably expect deltas, and converting would change behaviour in both commands. The values and the order of the arguments stay the same, so runtime behaviour should not change. A test should confirm that the trim command gets exactly the two values the check returns, and the move command gets the position, track and two trims it returns. It should include a case where one side does not change.